Opening a saved opening balance (or journal entry) for editing and saving it does not update it. The save always creates a new record. Saving an opened balance should change the existing one in place, replacing its header fields and its item lines.

Today SaldoService.Update just throws NotImplementedException, and its class summary says so. The controller's Create action handles both new and edit posts, but it always calls CreateSaldo, so every edit makes a duplicate balance. What I want is for Update to map the DTO the same way CreateSaldo does: the header goes through Mapper.Map<Saldo>, and saldoItemDTOs become the SaldoItem list. Then it hands the entity to saldoRepository.Update. I'm keeping the service thin. The repository override will do the real work in one transaction: copy ClienteId, FechaEmision and Descripcion onto the stored row, delete the old lines, and insert the posted ones with SaldoId set.

For this to work, the controller has to branch on EditAction "2", and GetSaldoDTO has to read SaldoId from the header in that case. Otherwise the id arrives as zero. Asiento needs the same treatment. A test should open a saved balance, post an edit, and then check three things: the old description is gone, the same id now shows the new description, and the lines are only the posted ones. I also need to update the class summary.